Managed symbol URLs from the path resolution manager come back as plain ISymbolUrl. Callers cannot match a path against such a URL while ignoring which module it is tied to. The manager's contract should expose that path-only matching to callers who need it.

Today IPathResolutionManager.CreateManagedSymbolUrlFrom takes a url and an ISymbolModuleInfo but returns a bare ISymbolUrl. CreateUserPathToSymbolResolver accepts any IEnumerable<ISymbolUrl>. The module info goes into the URL, yet the contract only offers Match(string) and Match(ISymbolUrl), and how those use the module is up to each implementation. I want a path-only comparison for managed URLs. I'm adding a narrower interface, IManagedSymbolUrl, that derives from ISymbolUrl and adds MatchIgnoreModules(string). Both manager members will use it, one as the return type and one as the element type of the resolver's input. Adding the method to ISymbolUrl itself would force every non-managed URL kind to implement a module notion it may not have. A subtype keeps that cost on the managed side.

Since the return type derives from ISymbolUrl, callers that only read the URL still compile. Callers that build the resolver from a general ISymbolUrl sequence will not, and probably need a look. Every implementer of the manager has to change as well, starting with the test fake: its Url class implements the new interface, and its MatchIgnoreModules simply defers to Match(path). A test should pin down that a URL made by CreateManagedSymbolUrlFrom matches its origin path through MatchIgnoreModules whatever module it was given.